Labels whose Start runs before the localization languages finish loading stay untranslated for good. They also never pick up later language changes, because they return early without registering for updates. Such labels should get their translated text and font as soon as the languages become available.

Right now Start returns early when localization is disabled or when TSLocalization.IsLanguagesSet is false. In the second case the label never subscribes to OnLocalizationUpdated, so it keeps its original text and font, even after the languages load and even if the user switches language later. The existing comment even admits this. The fix is to subscribe to OnLocalizationUpdated before checking IsLanguagesSet. If the languages are not set yet, Start returns after subscribing, and UpdateText sets the text and font once the update fires. If they are set, the current SetText and SetLabelFont path runs as it does today.

I keep the IsLocalizationEnabled guard before the subscription. I also leave the other early return that sits between the two unchanged. I do this instead of polling or retrying in Update, since the event already exists for this. I still need to check that the localization singleton actually raises OnLocalizationUpdated when the languages first become set, and that UpdateText handles both the key and font cases. A test should create a label while the languages are still loading, then finish loading, and assert the translated text and font. It should also check that a label created after loading behaves the same as before.